The checkout screen gets the wrong order total when the customer confirms a basket swap: the swapped-in product is not counted. The basket screen can also crash if a group's change-basket product code has no matching product in the local database. And in the per-group nutrition summary, a group made of only the first item in the list is never closed, so its totals run into the next group. The checkout total, the swap handling and the per-group summaries should all be correct.

In the handler that opens OrderCheckoutForm, the sum from DatabaseHelper.GetBasketSum() is read and stored as "paramSum" before the code awaits AddBasketAsync(changeBasketProductFirst). So the amount passed to checkout is the basket as it was before the swap product went in. I will move the read of the sum and the PutExtra call to after that await and just before StartActivityForResult. The sum then reflects the basket the user actually checks out. The intent is built in the same order otherwise, and both change-product extras are still serialized as before.

In the group-building code, DatabaseHelper.GetProduct(group.ChangeBasketProductCode) probably returns null when the code is unknown. Right now product.ChangeBasketProductFirstCodeSecond is read with no null check. I will use product?. in both IsNotNull checks. A null product then fails both branches and leaves both change-basket products unset. Inside each branch, product is already known to be non-null, so the later product.ChangeBasketProduct... reads can stay as they are. I still need to check what the code after this block does when both change products are unset.

The nutrition loop closes a group when index == length - 1, or when index > 0 and the next item IsFirstInGroup. The index > 0 guard is wrong. At index 0, if item 1 starts a new group, item 0 is a one-item group, but it is not closed, so its values carry into the next one. I will drop that guard. Indexing index + 1 stays in range, because || short-circuits at the last index, and a one-item list hits the first clause. Tests should cover these cases: a list whose second item starts a group, a one-item list, a product code with no match, and a checkout total after a swap that includes the swapped product's price.